PhoneImageTests and PhoneSessionTests each carry the same setup: a host-created SwDownloadTest, a fresh build folder, and a Dispose that disconnects from all servers. That duplication should live in one place, so a fix to setup or teardown reaches every phone test class without copying.

Right now PhoneImageTests has its own fields and setup. The test field comes from TestFiles.HostInstance<SwDownloadTest>(), and the folder field comes from TestFiles.NewFolder(). The constructor calls TestFiles.UseBuildFolder(folder), and Dispose calls test.DisconnectFromAllServers(). PhoneSessionTests repeats the same code word for word. I plan to move that shared piece into an abstract PhoneTests base class next to the other TestFiles helpers. It exposes test and folder as protected and implements IDisposable. An abstract base fits here better than a shared xUnit fixture, because each test should still get a new instance and folder, and that is what the constructors do today.

Ordering needs care. C# runs field initializers and the base constructor before the derived constructor body. So UseBuildFolder still runs before PhoneImageTests sets test.SwDirectoryName = folder and asserts ConnectToPhone_Simple(), the same order as now. After the move, the System using is no longer needed in either test class. Both classes should behave exactly as before, so the existing tests passing unchanged is the check.